The HTTP server wrapper class is full of bare magic numbers. The "no server" handle is written as (IntPtr)(-1) in dozens of places, the "no window" handle as (IntPtr)0, and buffer sizes for client addresses, user names, command names, error strings and the adapter enumeration limit are repeated literals (64, 32, 128). The -1 failure return of the external-address lookup is also written out directly. This makes the code hard to read and easy to get out of sync when one value changes. I want each of these values defined once and used by name everywhere, with no change in behaviour.

Today the class tracks server state by comparing m_hServer with (IntPtr)(-1). IsActive, IsListening, the property setters that refuse changes while running, Start, Stop, Dispose, the error path that maps errorNotSocket to errorInvalidServerHandle, and the client-enumeration helpers all do this. m_hWnd is compared with and reset to (IntPtr)0. Native string buffers are sized with literals that are each written twice, once for the StringBuilder and once as the length argument. Client addresses and formatted addresses use 64, client user names use 64, command names use 32, error text uses 128, and InetEnumNetworkAddresses is capped at 64. Nothing is broken, but nothing ties the pairs together. If someone changes one side of a pair, the native call can be told a larger buffer than it has.

The file already has named values such as maxFilePath and errorServerActive, so I will follow that pattern. I will use named private constants: one for the invalid server handle, one for the invalid window handle, one each for the host-address, user-name, command-name and error-string lengths, one for the adapter limit, and one for the inet error return. Every literal use will go through them. I will keep the casts to IntPtr at the use sites rather than make static readonly IntPtr fields. The casts already exist in that form, and compile-time constants keep the conversion visible and cheap. I still need to check that each constant is declared next to the existing ones, because the code will not build without them.

The values must stay exactly as they are now: -1 for the server handle, 0 for the window handle, 64 for host addresses, user names and adapters, 32 for command names, 128 for error strings, and -1 for the inet error. One edge case needs care. The invalid-server constant must be a signed integer such as int or long, not a uint like the error codes around it. Casting 0xFFFFFFFF to IntPtr on a 64-bit process gives a different value from (IntPtr)(-1), and then every "is active" check would quietly give the wrong answer. The inet error constant must also be signed, so that comparing it with the int returned by InetGetExternalAddress still works.

Some places will keep their literal. m_strAdapterList is still allocated as new string[64], and the comments about 64 address records of 20 bytes within a 1300-byte block still describe the sizes by number. These are tied to the adapter limit, so I should look at whether the array size should also use the new adapter constant. At the least, the comments must stay true. The allocation of that 1300-byte block is outside the code I am touching and needs a look too. The existing maxFilePath uses in the directory and log-file getters already refer to named values, and I will leave them as they are.

I will also check that Stop and Dispose reset m_hServer to the same named value that the comparisons use. The constructor and the field initialisers should use it too. If any one of these is missed, IsActive will report a stale state.

Since the intent is no change in behaviour, tests should pin down the observable results. A new instance reports IsActive and IsListening as false. Stop on an inactive server returns false with the server-inactive error. Setting Directory or an option while running raises errorServerActive. After Start then Stop, IsActive is false again. Client address, user name and command name strings come back whole up to the old lengths, and ExternalAddress is still empty when the lookup fails. A run on a 64-bit process is what catches a wrong signedness on the handle constant.